The raster filter hard-codes its own limits: detail is clamped to 2–32 with 8 as the default, and contrast is clamped to ±100. The layer-level filter settings probably define these same ranges, so the two can silently drift apart. The raster path should use the shared filter limits so that a value accepted or clamped by the layer settings behaves the same when it is rasterized. The cryptic names for the edge-detection band bounds should also become readable. Output must not change for any input.

Right now the detail-clamping code in RasterImageFilter treats any Detail above zero as clamped to 2..32 and anything else as 8. BuildToneTable limits contrast to -100..100 before dividing by 60 and raising two to that power. These literals duplicate limits that LayerImageFilters probably already exposes as MinDetail, MaxDetail, DefaultDetail and MaxAdjust. I want the raster code to read those constants rather than carry its own copies, so one edit changes both places. I will not add new constants here. Before relying on them I need to confirm that they exist and that their values are exactly 2, 32, 8 and 100. If any differs, the output changes, and the comments ("A detail of zero or below selects 8", "clamped to ±100") would then be wrong and need updating too.

In the edge pass, gxg and gxl are the squared lower and upper bounds of the narrow band around core squared. A sum above the upper bound is an edge outright, and a sum inside the band falls back to HypotV8. I am renaming them to bandLowSquared and bandHighSquared and keeping the condition otherwise identical, including the strict greater-than on the high side and greater-or-equal on the low side. The comment above the sum computation is in another language and could be reworded later, but that is cosmetic.

Tests should pin down the detail clamp at 0, -1, 1, 2, 32 and 33; contrast at -100, 100 and beyond either bound; and an edge image whose gradient sits right at core, to show the band comparison is unchanged.